In the dictionary management window, typing a prefix into the first-language box jumps the grid to the matching row. Under Mono it goes wrong. Typing more characters while the matching row is already selected makes the box lose or garble what was typed. Typing should stay stable when the match does not move.

When text typed into txtSprache_1 matches a grid row, the code selects row I and sets grdTabelle.CurrentRowIndex = I. That raises CurrentCellChanged, whose handler overwrites txtSprache_1 with the full row value. The code then writes the typed prefix back from StelleCursor, moves the caret to the end, and fills txtStichw_1 from the grid. Mono's DataGrid raises CurrentCellChanged even when I is already the current row. So each keystroke that stays on the same row probably sends the handler round again and disturbs the box during typing.

The smallest fix is to assign CurrentRowIndex only when it differs from I. When the row does change, the event still fires and the restore logic after it still runs. The other two boxes are filled right afterwards anyway, so skipping the event when the row stays the same loses nothing. A test should type successive prefixes that match the same row and check that the box keeps the typed text with the caret at the end.